Saving can throw a null reference when the save data has not been loaded or created yet, and renaming a save can do nothing for the same reason. Also, the temporary slot with id 9 is silently ignored: it cannot be renamed, have its custom name read, or be loaded. All slots up to id 9 should work, and saving should not depend on prior loading.

In the save routine the date string is written straight to the `saveData` field. If nothing has loaded or created that object yet, it is null and the save crashes. `SetSaveName` guards with `saveData != null`, so in that state it quietly skips the rename. `GetData()` probably initialises or loads the data on demand, so I'll route the date assignment and the first null check through it. The later parts of the `SetSaveName` condition still read the `saveData` field directly. That only works if `GetData()` assigns the field rather than returning a separate object, so I need to confirm how it behaves.

The three temporary-slot methods check `id < 9`, which rejects id 9 even though the slot is probably meant to exist. I'll raise the bound to `id < 10`. Negative ids still pass this check, so I need to see how `LoadAquariumData()` indexes the slots. I also need to check the real slot count there and in any UI or sibling methods that use the same bound, so they all agree.

Tests should cover two things. Saving with no prior load should succeed and store a date. Setting, reading and loading slot 9 should work, while id 10 stays rejected.